When running a permissions task, ticking "Lists" makes the tool propagate the change to items, and ticking "Items" makes it propagate to lists. Each checkbox should control its own object type, so that users change only the objects they meant to touch.

The two propagation flags on the task data are set from the wrong checkboxes. blnPropagate2Items reads chkLists.Checked, and blnPropagate2Lists reads chkItems.Checked. The other terms in both expressions are correct: TaskName == "DeleteUser" and rbReplacePerms.Checked force both flags to true. So the crossover only shows when neither of those applies. In that case a user who picks only Lists ends up with item-level changes and no list-level ones, and picking only Items does the reverse. The fix is to swap the checkbox references so each flag reads its matching control. I'm keeping the rest of each expression exactly as it is, including the redundant ternary.

A test should pin down four cases for a task other than DeleteUser with rbReplacePerms off. With only chkItems checked, blnPropagate2Items is true and blnPropagate2Lists is false. With only chkLists checked, the reverse holds. With both checked, both flags are true. With neither checked, both are false. It should also confirm that DeleteUser and rbReplacePerms still set both flags to true.